Two problems in the status bar. Each time the mystery indicator turns on, another looping shake tween on the mystery button stacks on top of the old ones, so the shake builds up. Also, the child-panel depth pass treats the root panel as one of its own children. Both should behave correctly.

When the mystery indicator is enabled, the code calls DOTween.Rewind(MysteryBtn) and then builds a new looping sequence that carries MysteryBtn as its id. Rewind only resets matching tweens to their start. It does not remove them, so every re-enable leaves the old loop alive next to the new one, and the punch rotations pile up. Killing by the same id right after the rewind clears the old sequence before the new one is made. I keep the rewind so the button's rotation goes back to its starting pose. A test should toggle the indicator several times and check that only one tween with that id exists.

In the depth loop, GetComponentsInChildren<UIPanel>(true) on RootPanel's own GameObject returns RootPanel itself as well. The loop then handles RootPanel as a child, which probably changes its own depth as well. Skipping the element equal to RootPanel avoids that, and the OutfitPanel handling stays as it is.